On the payroll screen, picking a locked (closed) run from the list correctly disables the deductions, reliefs and crisis-tax groups. But after leaving that run with "Izlaz iz trenutnog obračuna" and starting a new one, those groups stay disabled. The new run should have them enabled, just as on a freshly opened screen. Otherwise users cannot enter deductions, reliefs or crisis tax for it.

When a run is opened through the picker, PregledObracuna sees that it is locked and shuts the obustave, olaksice and krizniporez groups of uebRadniciUObracunu. It also disables the related checkboxes, and probably sets otvoreniObracunZakljucan. The reset that runs when a new run starts in frmObracun unchecks CheckBox2 and CheckBox3 and clears the suspend flags. It never re-enables anything or clears the locked flag. So the locked state leaks into the next run. The right place to fix this is that same reset block. It already prepares the form for a new run, so I set otvoreniObracunZakljucan back to False and re-enable chkKrizniPorez, CheckBox2 and CheckBox3 there. I still need to check that the groups' Enabled state actually follows those checkboxes or that flag. If it doesn't, the groups themselves also need re-enabling there. The fix must not disturb a fresh screen, and a run that really is locked must still open shut.

The test should reproduce the user's path. Start a run, mark it locked with ZAKLJ = 1, pick it through ChooseRun, and run PregledObracuna. Assert that all three groups are disabled. Then click izlazizobracuna, answer Yes to the exit dialog, and start a new run. Finally assert that all three groups are enabled again.